The dialog hook set on the panel layout is misleadingly named. It is called Resources, and its members Typeface, IconSet and Theme are really callbacks that run when a dialog opens, on each dialog update, and to paint the dialog's frame. Anyone wiring up a skin is misled. The names should say what each hook does, with behaviour left unchanged.

Today PanelLayout2 holds a ResourceSet exposed as Resources. Binding calls Resources.Typeface right after screen.OpenDialog if it is non-null. It calls Resources.IconSet during its update if that is non-null. When drawing, it always calls Resources.Theme with the batch, the bounds' left and width, BoxTop, BoxHeight and alpha. The ResourceSet constructor sets IconSet to null and Theme to the no-op IgnoreChange, so Theme never needs a null check. The delegate types VoidHandler, ResetHandler and ChangeHandler are just as vague. SkinLayout's handlers are named ShowHud and HideHud, which hides when they actually fire. Adding comments to the old names would leave every call site still reading wrong, so I'd rather rename the whole set consistently.

The plan is a pure rename. Delegate signatures, the null checks, the no-op default frame painter and the handler bodies all stay the same. The property, the nested class, its fields, the delegates, the no-op method and SkinLayout's two handlers all get new names. StatusBarPanel passes the set into the ObjectEditor constructor, so that parameter type and name must follow. Other users of the old names probably exist and need a search. A test should pin down that the open hook fires once on open, the update hook is skipped when null, and the default frame draw does nothing.